The order date returned when fetching orders is the date the caller supplied. It should be the timestamp the database stamps on the record when the order is entered, so the displayed date reflects when the order actually reached the system. The order tests should expect this.

Right now both order-reading paths in the service engine fill `orderRecord.OrderDate` from the `ODERDATE` column. The adapter queries on `TSP.ADS_CS_ORDER` do not select the database's record date. The existing test asserts that `OrderDate` equals the `day` value it passed in. The engine needs the stamped value, so `RECDATE` has to go into both SELECT statements, the table mapping and the typed dataset's column set. The engine then assigns it to `OrderDate` after the `ODERDATE` read in both places, so it wins. I am keeping `ODERDATE` in the query rather than replacing it, since other code may still rely on it.

In the test, I can't know the exact stamp, so I assert that `OrderDate` falls within five minutes either side of `DateTime.UtcNow`. That window allows for clock drift between the test host and the database. It assumes the stamp is comparable to UTC, which probably needs checking against how the column is populated. The ship date, valid-until date and other field assertions stay as they are.